The main game scene built by the host lacks pieces the game needs at run time. The main camera carries a BoardCamera but nothing for it to drive: there is no Cinemachine brain, no virtual game camera, and no render-texture camera. The train spawner and the train repository have no train prefab to instantiate. Colors gets a station colour pool but no matching contrast-material flags. Until these are filled in, the board scene cannot run camera movement, thumbnail rendering or trains. The goal is a main scene that is complete enough to play.

Right now BuildMain makes a Controllers root and an orthographic Main Camera with a BoardCamera and a Physics2DRaycaster. It adds the grid, the board and the UI, and it sets Colors.StationColorPool. It then runs Wire. Wire fills empty fields from scene objects, but a BoardCamera that moves through Cinemachine needs its GameCamera virtual camera and a separate RenderTextureCamera. The trains need a prefab asset that Wire cannot make up from the scene.

So I add a CinemachineBrain to the main camera. I create a "Game Camera" CinemachineVirtualCamera and a "Render Texture Camera" under Controllers, and I assign them to the BoardCamera. The render-texture camera starts disabled, because it should only render on demand and must not compete with the main camera. For Colors, I size StationColorRequireContrastMaterial to the pool length, so any index lookup lines up with StationColors; all flags stay false. For trains I build one prefab: a root with BoardTrain and a "Sounds" child with BoardTrainSounds. I wire it with WirePrefab, which fills fields across the children without scene references. I hand the same instance to both TrainSpawnController and TrainRepository, so they agree on one asset. I set these fields before Wire so Wire leaves them alone; I should check that Wire skips fields that are already set.

A test should load the built main scene and assert a few things. The BoardCamera fields should be non-null, and the render camera disabled. The contrast array length should equal the pool length. Both train controllers should reference the same prefab, and that prefab should have a BoardTrainSounds child.